The chat item model exposes the chat's app type under several different names. Depending on the file it is `EnumAppType`, `GetEnumAppType()` or `ApptypeInfo`, and it is the same story for chat state and some channel parameter objects. That makes the channel-dispatch code hard to read and easy to get wrong when a new channel is added.

The chat item should offer one consistent way to read its app type. This sender should use it for the WB, BDTG, SouGouTG, ALiOcpcTG and DouYinKF branches. The values pushed to each channel must not change.

In this sender, the message path branches on `_modChatItem.EnumAppType`. WB calls into opinion management. BDTG queues a chat record only after PlugInMsg succeeded. SouGouTG splits on `SwtInSourceType` into the Swt and ZNZX pushes. ALiOcpcTG queues a ShenMa ZNZX record. DouYinKF calls `AddChatDouYinTaskMsg`. Several of these branches also write the app type into the payload as a number: `platformType` is `(int)_modChatItem.EnumAppType`, and the ShenMa mark's `FromUserId` is that same integer rendered as text.

The trouble is not a wrong value but naming. Elsewhere in the codebase the same fact is read as `GetEnumAppType()` on the detail side and as `ApptypeInfo` on the visitor-transfer side. Chat state is similar: `ChatState` sits next to a `ChangeChatState` method. Anyone writing a new channel branch has to guess which spelling applies to which object. I am settling on a single `AppType` property on the chat item, and on `Status` for state, and switching every caller to it.

I am choosing a property rather than keeping the getter-method style of `GetEnumAppType()`. The value is a plain read with no side effects, and most callers, this file included, already treat it as a field. Keeping the old names as aliases next to the new one would leave the same ambiguity in place, so I am changing the call sites in one pass. That means this file, the chat detail builder, the visitor-transfer code, and the sender that reads `ChatState` and `SoGouTGParameter`. The old members are probably removed, and anything else still using them will fail to compile. That is the check I want. I also need to search the rest of the project for any remaining `EnumAppType`, `GetEnumAppType` or `ApptypeInfo` member accesses before calling it done.

In this file the edit is purely mechanical. Every comparison keeps its operand and the same `EnumAppType` constant, and the if/else-if order stays as it is. So WB is still checked first and DouYinKF last, and the comments about which result decides success still hold. The `(int)` casts stay exactly where they are, so `platformType` and `FromUserId` carry the same numbers as before. `EnumPlatformType`, passed to the DouYin call, is a different concept. I am leaving it alone and not folding it into the rename.

There are a few edge cases to keep in mind. The enum type itself is still called `EnumAppType`, so after the change the expression reads `AppType == EnumAppType.X`. Find-and-replace has to touch only the member access, never the type name. The detail builder also converts the app type to a string via `ToString()` for its "key" field. Moving from a method to a property does not change that text, as long as the property returns the same enum value the method did. I should confirm that the new property is backed by the same stored field and not recomputed differently.

For tests, I want the dispatch to pick the same branch for each app type. The JSON pushed for BDTG and both SouGouTG sources should carry the same integer `platformType`. For ALiOcpcTG, `FromUserId` should equal the numeric app type as a string. A case with an app type outside the listed branches should still fall through with only the PlugInMsg result deciding success.